The main form's test helpers cover too little. Nothing checks what happens when the window closes. That path should close the rotary buffer, stop the jog and home PLCs and close the controller link. Regressions there would go unnoticed. Waiting on a worker thread always gives up after five seconds, which is too short for slow operations such as spindle calibration. Tests also cannot get past actions that pop a modal dialog. And a controller state stored by an earlier run's SAVE can leak into a fresh run. I want these gaps closed so the form tests are complete and repeatable.

Today `WaitFor` pumps messages until its condition holds and asserts "timed out" once the stopwatch passes a fixed 5000 ms. That suits the DRO and command threads. The spindle speed calibration, though, steps the spindle through the whole table, and a test of it needs to wait far longer. I'll keep 5000 as the default for existing callers and add an optional milliseconds argument. Any caller with a slow worker can then widen the limit without copying the loop.

Actions such as upload can show a modal dialog, and `ShowDialog` blocks the test thread in its own message loop. The modal loop still raises `Application.Idle`, so a handler there can find the dialog. It looks for the last form in `Application.OpenForms` that is modal and visible. It unsubscribes first so it never fires twice, then hands the dialog to a callback that answers and closes it. The action runs inside try/finally, and the finally also removes the handler. If no dialog ever appears, a stale handler won't grab one in a later test. This is simpler than a timer or a separate thread poking at window handles.

Setup also needs to delete `PMAC.sav` before the controller opens. The simulated controller probably loads whatever a SAVE stored earlier, and the save test writes exactly that file. Without the delete, a previous run's I-variables or P-values could change this run's expectations.

For the close path I'll build a second `Form1`, show it and record what is sent while it closes. I'll call `MainForm.Get()` first so the shared form exists before the second one starts. Closing should drop the link, so I capture `PMACSupport.IsAlive` right after. The test reopens the device in a finally so the later tests still have a connection, even if the assertions fail. The form stops its threads before the close-down commands, so anything those threads sent comes first. The test should therefore skip up to "CLOSE" and pin down exactly the next three commands: "CLOSE", "disable plc 4", "disable plc 5". It should also pin down that the link reports not alive.